Several local variables in the HUD panel have misleading names. The counter that decides whether a time-attack shot is "clean" is called `playerScoredCount`, but it counts contacts with other objects. The list returned by `GetComponentsInChildren<UIAnchor>` is called `buttons`. Rename them so the names say what the code does, with no change in behaviour.

In the time-attack bonus logic, the loop walks the collided objects. It sets `up` on HoopCheckUp, and sets `down` on HoopCheckDown only after `up` has been seen. Every other non-null object bumps `playerScoredCount`. When `down` is set, the clean-shot bonus `GameConfig.TimeReturnClean` is granted only if that counter is zero and `board` is false. So the counter really tallies extra contacts, and its current name reads as if it counted scores. I'm renaming it `otherContacts`, which matches the counterpart in the level manager's hit check, where the same idea is being renamed from `validObjects`. Using one term in both places makes the two clean-shot checks easy to compare.

In `SetButtonState`, the array holds `UIAnchor` components, not buttons, so I'm calling it `anchors`. The method name stays as it is, because callers probably depend on it and that is outside this tidy-up. Both changes are local renames only, so no test needs new expectations. The existing behaviour should stay the same: the clean bonus applies only with zero other contacts and no board hit, and anchors are toggled by `state`.